When a second copy of the rules editor starts, it notices that another copy is already running, but RaiseOtherProcess does nothing. The user is left with no visible window. The running editor's window should come to the front, and be restored first if it is minimized.

Right now RaiseOtherProcess in SingleProgramInstance has an empty body. Detecting the duplicate through the mutex works, but nothing is ever asked of the window manager. I need to find the other process. The mutex is named from the executing assembly, so I look up processes by that assembly's name with Process.GetProcessesByName and skip the one whose Id matches the current process. For the first match I take its MainWindowHandle. If IsIconic reports it minimized, I call ShowWindowAsync with SW_RESTORE, then SetForegroundWindow, and return. I will probably need to check that these P/Invoke declarations and the SW_RESTORE constant already exist in the class.

Edge cases: when no other process exists, nothing should be called at all. A process with no window gives a zero handle, and the calls still go through with 0. The test should pin both cases. With only this test process running, there are no window-manager calls. With a copy of sleep renamed to RulesEditor, the calls should be exactly IsIconic(0) and then SetForegroundWindow(0), with no restore. This uses the USER32_LOG hook.